On a fresh TextoDocumento entity, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. These checks should instead report the entity as changed, as the other model entities are meant to, so callers don't need to know about the hidden ordering requirement.

Right now both IsPropertyChanged(TextoDocumentoColumn) and HasDataChanged compare entityData field by field against _originalData. Nothing checks it for null first. _originalData is only set by AcceptChanges, so on a new entity the first comparison dereferences null and throws. The comments only warn callers to run AcceptChanges first, which is a trap. An entity that has never been accepted has no baseline, so the sensible answer is that it is changed, which fits new, unsaved data.

I am adding an early return of true in both methods when _originalData is null, before the switch and before the chain of comparisons, and rewording the comments to match. I considered returning false, but that would hide unsaved new entities from anything that uses these checks. The same guard is going into the sibling entities so they all behave the same way. A test should build a fresh entity and assert that both methods return true without throwing. After AcceptChanges, with nothing edited, it should assert false.